When the house's message window opens, the event, expense and relationship tabs stay empty. The client never requests game logs and cannot handle the server's log-list reply. Players should see their logs, and robberies should also appear under the steal messages.

At present NetGameLog is an empty implementation of the GameLogProto IReceiveRequest interface. The generated Parse does nothing, so a BS2C_GetMyGameLogListOK reply from the server is dropped. Nothing sends a request when UIHouse opens the message state either. The interface now declares On_BS2C_GetMyGameLogListOK, with the log type, page number, log list and session id. Parse dispatches to it, so NetGameLog has to implement it or it won't compile. I keep the handler thin. It forwards the type and list to ClientMessageManager.instance.AddLogs, which appends each entry to the book for that type. For event logs it also copies Robed and TakeGold entries into the steal book. The state stays in the manager rather than the network class.

The page number goes unused here. The manager's own book.pageno tracking probably covers paging, but that needs a check. UIHouse must call ClientMessageManager.ApplyFirstPages, which resets the manager and requests the first page of each tab type. A test should confirm that a reply lands in the right book with increasing ids, and that robbery events also appear in the steal book.